In the A5 calendar report, ordinary days can show up in the holiday font. The month table is reused for each month, so a cell that held a holiday (e.g. where 1 January stood) keeps that font later, and 2 April appears in the holiday typeface. Only actual holidays should use the holiday font; every other day should use the normal calendar-day font.

When the month table, tabMonat, is reused for the next month, the reset loop walks each row. It sets ForeColor to black and BackColor to transparent for cells 1 to 5. For the Saturday and Sunday cells it clears BackColor and applies _mcColorSa and _mcColorSo. Nothing in this reset touches the font. So whatever state the holiday marking left on a cell, probably a changed font style priority, carries over into the next month, and a normal day renders in the holiday font. The cleanest fix is to set StylePriority.UseFont back to true in the same places where the colours are reset, for cells 1 to 5 and for cells 6 and 7. That keeps the font reset beside the colour reset. It also avoids adding a separate clean-up in the holiday code, which I still need to check to confirm how it sets the font.

The test should set distinct fonts for calendar days and holidays. It should check that 1 January is drawn in the holiday font. It should also check that no plain "2" on the following page (2 March, 2 April, 2 May) uses the holiday font.